Window-state checks across the action classes compare `etat` against bare numbers: 0, 1, 2, and sometimes `0u` or `1u`. A reader has to already know that 0 means closed, 1 means open and 2 means opening. Several comments exist only to explain those digits. The style also differs from file to file.

I want every one of these checks, including all the open-or-notify methods in the chat actions, to name the window state it tests. The behaviour must stay exactly the same. The goal is to make this code easier to read and harder to get wrong when new windows are added.

In the chat actions class, every execution-style method follows the same pattern. If `etat == 0u`, it calls `ouvrir()`. Otherwise it shows a `MSG` notice with an empty text and a colour. Some methods use `affDEJAouvert`, others use other `MSG` methods, and the colours are red or blue. The `withErrorMessage` parameter is never read. This applies to `Execution`, `executionA` to `executionD` and the other overrides. The only state any of them tests is "closed", written as the unsigned literal 0.

The same kind of test appears throughout the codebase, with the number spelled differently. The telephone, transition, terminal and superscan checks compare with `1` for open. `ScannerObject` uses `1u || 2u`. The transition, comms card and RVLP code use `1 || 2`. `RAZ`, `Barretransfgraph` and the city map use `!= 0`. Because the meaning lives only in the reader's head and in comments like "etat 0 is treated as closed", it is easy to compare against the wrong number, and nothing catches it.

I'll express the states as a named enum, `eFenetre`, with `ferme` for 0, `ouvert` for 1 and `ouvertureEnCours` for 2. That mapping comes directly from how each existing comparison is used. I'll also make `etat` carry that type rather than a raw integer. I considered keeping `etat` numeric and adding named constants in a static class. That would still let a bare `1` or `2u` compile anywhere, so the mix of styles would creep back. With an enum-typed field, the compiler points out every remaining numeric comparison except those against a constant zero, which C# converts implicitly to any enum type. That is most of what this sweep needs. The declaration of `etat` and every place that assigns to it are probably in `ActionsF` and its subclasses, and they still need a look so that the values written match the values compared.

The numeric meaning must not shift. If `ferme` weren't 0, `ouvert` 1 and `ouvertureEnCours` 2, every converted check would change behaviour silently. I'll keep those underlying values explicit. Anything that stores, logs or does arithmetic on `etat`, such as saves or casts, probably relies on those integers and should be checked.

This is a pure renaming of conditions, so I won't fix oddities along the way. In this file, `withErrorMessage` stays ignored and the message colours stay as they are. In the satellite planner, `etat == ferme && etat != ouvertureEnCours` stays logically redundant; only its spelling changes.

Beyond this file, each listed caller moves to the named values, keeping the same relational operator. That covers the telephone, journal video, satellite planner, virtual builder, Lyoko guide, transfer bar and its graph, UHD visual, transition, RVLP, `RAZ`, scanner object, frontier profile, comms card, city map, terminal and superscan. Other files probably also compare or assign `etat`, and the compile errors will list them, except for comparisons against zero.

For tests, I want a check that each chat action method calls `ouvrir()` when the window is closed. It should also confirm that in any other state the method calls its specific `MSG` function with its current colour instead. A second check should confirm that the open-or-opening conditions still accept exactly the open and opening states and reject closed. Finally, the enum's underlying values should be pinned to 0, 1 and 2.